When a full-screen MoPub ads service is created after the MoPub SDK has already initialised, its placements get requested before its shared implementations are loaded with the new config. A rebuilt service, for example after a consent or config change, should request ads with its own config and be the only service receiving completion and click events.

In the MoPubFullScreenAdsService constructor, the first step checks isInitialised. If it is already true, OnInitComplete runs right away, and only after that does the loop call Load(config) on each entry in fullscreenImplementations and hook up CompleteAd and ClickAd. OnInitComplete probably requests placements from those implementations, so on a second construction it works against implementations that still hold the previous config and the previous service's listeners. I will move the isInitialised check, together with the subscription to OnSdkInitalizedEvent, to the end of the constructor, after the loop. When the SDK is not yet initialised the order makes no difference, because the event fires later anyway.

Moving the call is not enough on its own. The implementations are shared, so older services' CompleteAd and ClickAd handlers would still be attached. The base Load therefore clears OnAdComplete and OnAdClick before the loop adds the new service's handlers, and the banner service hands its static MoPubManager handlers from the old instance to the new one in the same way. A test should build two services after init and check three things: ad requests use the second config, the second service gets each completion or click exactly once, and the first service gets none.